The Login class has an unresolved merge conflict around the start_seq constants: both branches' versions of the nested class sit between conflict markers. Because of this, the file does not compile. The block needs settling into a single clean definition so the login screen builds again.

Right now the file carries conflict markers inside Login. The HEAD side opens the nested static class LOGIN_START_SEQUENCE with a short Japanese comment and defines WAIT_LIST_LV10 and WAIT_LIST_BC. The mlsys side has a doc-comment summary saying StartSequenceReq.GetLoginNextScene sends these values to the same scenes, then the same two constants aligned with tabs. Both sides map the constants to the same enum values, MLStartSeq.StSeq.CREATE_HOME and CREATE_CASTLE, so the difference is only comment and formatting. Since the values match, picking either side cannot change behaviour.

I'll keep the mlsys side because its summary says more about where the values go, and I'll delete the HEAD lines and all three markers. The class header between the summary and the constants sits outside the hunk, so I still need to check that exactly one declaration survives and that the braces balance. A successful compile is the real check. Callers reading LOGIN_START_SEQUENCE.WAIT_LIST_LV10 or WAIT_LIST_BC should see the same values as before.